The label text on the Worksheet IV (Partial Pension and Annuity Income Exclusion) screen is too long. The question and both distribution captions are wordy, which makes them hard to scan. They should be shortened to match the terser captions now used on related Montana screens. The meaning must stay the same.

InitializeComponent lays out the Worksheet IV screen through ZentaNexScreenLayout.Lay and then sets three captions. lblMtWksht4Ind asks whether the user claims "the partial pension and annuity exclusion". lblMtFedNonqualDist and lblMtFedNonqualDistSp each describe "taxable distributions the exclusion does not cover". These are long next to the other worksheet screens. The Worksheet III question and the bank-account question are getting shorter wording too. I'll change only the three strings: "Do you claim the partial pension exclusion?", "Distributions not eligible for the exclusion" and "Spouse: distributions not eligible". The screen title passed to Lay keeps the full worksheet name, so the context is still on the page.

Nothing else in this method needs to change. The default rdoMtWksht4Ind.Value of "0" and the NewSaveButton call stay as they are. NewSaveButton now reuses the button the layout creates and no longer makes its own, but this file's call does not change. A test should check the three new caption texts and that the radio default is still "0".